Each UI test class builds its own private copy of the same start-up helper: wipe the saved characters, start a run, and assert that no error report appeared. Several classes also carry their own copies of the small routines for setting experience, equipping a weapon and adding a spell. These copies have already drifted apart. One equip routine opens the weapons screen and another doesn't, and one level routine also picks a class. Test setup should behave the same way in every class, and the common steps should be defined in one place so that a fix in one spot reaches every test.

In this sheet-test class, the private Sheet helper calls Run.Clean(), starts a new Run with the given steps, asserts that run.Errors() is empty and returns the run. Its siblings follow the same pattern under other names: Spells in the spell tests, which first clicks "buttonmenuspells"; Weapons, which picks Fighter, sets scores and opens the weapon screen first; and Program in the export tests. Inside the tests, the three-line sequence for setting experience (click "menustats", write into "textxp", click "buttoncalcxp") appears over and over. This file uses it in ClassChoiceSetsHitDiceAndWarns and XpSetsLevelAndAddsClassSkills.

The core problem is duplication, and it has already turned into divergence. WeaponTests.Equip does not click "menuwnew" and takes a note. ExportTests.Equip does click it and has no note. WeaponTests.Level clicks back into "menuwnew" after setting experience, and ExportTests.Level selects a class before doing so. Someone reading a test can't tell which variant applies without looking up that class's private helper.

The fix is to put the shared steps on Run itself. A static Run.Fresh(params Action<Run>[] steps) will do exactly what Sheet does now: Clean, Start, assert no errors, return the run. Run will also get instance methods Xp(string), Equip(int, string, string) and AddSpell(string, string). Run is not a test class, so Fresh has to call Xunit.Assert.Empty fully qualified rather than rely on the test file's usings. Equip takes the most complete behaviour among the existing copies. Equip opens "menuwnew" itself and accepts a note; export callers pass "" for the note. Class selection stays out of Xp and goes at the call site. The weapon-screen return that WeaponTests.Level did after setting experience also comes out of the shared helper; those callers can open the weapon screen again themselves if they need to. Keeping each helper to one action makes the names say what they do.

I considered keeping per-class wrappers that call Fresh with a baked-in preamble. Fresh already takes params steps, though, so the spell preamble can simply be passed as the first step, as in Run.Fresh(run => run.Click("buttonmenuspells"), run => { ... }). The weapon tests can do the same with their Fighter setup. That makes each test's setup visible in the test itself at the cost of a slightly longer first line, and I think that is the better trade. I also considered a base test class, but Start already takes a list of steps, so adding to Run fits what is there.

In this file the change is mechanical. Every Sheet(run => ...) becomes Run.Fresh(run => ...), the private Sheet method goes, and the two inline experience sequences become run.Xp("2500") and run.Xp("5000"). Other spots that touch "textxp" directly stay as they are: XpTableBoundaries reuses a single TextBox across many values, and VampyreRace edits "textboxrace". Switching the weapon tests to an Equip that now clicks "menuwnew" first should be harmless when that screen is already showing, but it is worth checking that the click leaves the grid's selection and panel state alone.

No new behaviour needs a test. The existing tests are the check: they should pass unchanged, each one still asserting that a fresh run produces no error report, and the level labels after Xp should still read "Level: 2 next at: 5,000" and "Level: 4 next at: 10,000".